The bet dialog in the bookmaker has two problems when it is opened again. First, the highest stake you can choose stays at the money you held when the dialog was first created, so after spending or earning money the limit is wrong. Second, after an exact-rate bet, reopening the dialog for a rise bet can keep the 24-hour duration instead of one hour. Each opening should start from the current balance and the default one-hour rise bet.

Right now Awake sets up _chooseBetValueView once, with CurrencyUtils.GetMoneyCount() as the upper limit, and the comment there admits the limit is never refreshed. Setup(currency) then reads _chooseBetValueView.Count into _bet.SetBetValue without checking it against the current balance. I'll call _chooseBetValueView.Setup with the current money again inside Setup, before SetBetValue, so the count is probably clamped and the bet value matches it. If the player has less money than their previous stake, the stake should drop to fit. I'll keep the Awake call because it also hooks up OnCountChanged.

The duration bug comes from the call order. SetBetDuration(one hour) runs while _bet.BetType can still be ExactForecast from last time, and the lock in SetBetDuration refuses the change. SetBetType(Rise) does not reset the duration afterwards. Changing SetBetType to also reset the duration would be a bigger change, so I'll simply set the type first and then the duration, and update the comment to match. A test should place a stake, lower the balance, call Setup again, and check the coefficients and the gain text.